Two characters in the built-in ascension stat table have wrong values. For the first, the Phase Two row gives a max HP of 5902, which is lower than its own base HP of 5999, and a max DEF of 468, which is the same as the next phase's base DEF. For the second, the Phase Four bonus stat is already at the Phase Five value instead of staying at the Phase Three level. Anyone using the app to look up or plan stats at these phases sees wrong numbers. Please correct these entries so each phase's values follow the game's progression.

The table is a hardcoded list of per-character ascension entries. Each entry sets AscensionPhase, BaseATK, BaseDEF, BaseHP, MaxATK, MaxDEF and MaxHP, and from Phase Two on also a Stat bonus. Two entries break the rules the rest of the data follows. In the first character's Phase Two row, MaxHP is 5902, below the row's own BaseHP of 5999, and MaxDEF is 468, which equals the BaseDEF of the Phase Three row. Both look like typos. Checking the neighbouring rows, Phase One goes from 3586 to 5366 HP and Phase Three starts at 7747. That makes 6902 the likely intended max HP, an increase of about 900 across the phase. The Phase Two base DEF is 363, and a max of 418 gives a gain of 55, which matches the roughly 55 per phase seen in the other rows.

The second character's bonus stat climbs in steps of 6.7 / 13.3 / 20 / 20 / 26.7 across Phases Two to Six. In the game, the bonus stat rises only at Phases 2, 3, 5 and 6. Phase Four keeps the Phase Three value, which is the same pattern the first character follows with 29 / 58 / 58 / 86. The second character has 20 at Phase Four, so it jumps early. The fix is to set it to 13.3f.

I'm changing only the literal values. The table is plain data, so there is no need to restructure it or derive values from a formula, even though the regular steps suggest one could. A formula would be a wider change and would not match the hand-entered game numbers for other characters. The f suffix matters because Stat is a float and 13.3 is otherwise a double literal. The nearby rows already write it as 13.3f.

These slips suggest a cheap validation test over the whole table. For every entry, MaxHP should be at least BaseHP, and the same for DEF and ATK. Each phase's Max values should not exceed the next phase's Base values. Stat should never decrease, and at Phase Four it should equal the Phase Three value. The test should also check these two corrected values directly. Other characters' entries probably deserve the same scan, since a test like this may catch more typos of the same kind.